Several list providers and scenes name their loop and local variables with single letters (`i`, `l`, `d`) or with terse or misleading names (`seld`, `playable_time`, a local `arrived` that hides a field). These are hard to read. A foreach variable called `i` looks like an integer index when it is actually a dictionary row. The code should read clearly without any change in behaviour.

In the quest stage provider, the loop over `menues` binds each `IDictionary` to `i`. That name suggests an integer counter. The confusion is worse here because the loop also keeps a real counter, `count`, which it assigns to `data.index`. I'll rename the variable to `row`. It is a data row from the loaded menu list, and the quest area and assist providers use the same shape of loop, so they should get the same name for consistency. Elsewhere, the names should say what the value is: `present` for the present entries, `shop_data` for the cast `ShopEventListData`, `detail` for the result of `CreateDetailData`, and `rest` for `pcamp_rest`. In `GachaConfirmScene.OnTap` the local `arrived` hides the field `this.arrived`, so it needs a different name as well.

This is purely a rename. Every key lookup (`name`, `cost`, `master_id`, `clear`, `drops`) and every cast stays as it is, and so do `count`, `scores` and the `is_first` rule. The risk is missing one use of the old name. If a stray `i` inside the loop no longer compiles, that is the safe outcome. The real danger is a leftover `arrived` that silently binds to the field. No new tests are needed beyond confirming that the build succeeds and the lists fill in the same way.